In the stock item screen, when I move from an item that has a picture to one with no picture, or one whose picture value has an unexpected number of parts, the previous item's picture stays visible. Each item should show its own picture or none, never a stale one.

When an item loads, the form reads the "pic" string and sets picItemPic.ImageLocation only in two cases: the value splits on '|' into exactly two parts, where the second part is used, or it has a single part, which is used as is. If pic is empty, or the split gives any other count, ImageLocation is never touched. The old comment even describes that as "leaves the picture unchanged". So the control keeps whatever the last item had, and the user sees the wrong picture.

The simplest fix is to set ImageLocation to null right after reading pic, before any of the branches. That covers the empty case and the odd-count case in one place. Adding an else to each branch would also work, but it is easier to get wrong. The comment needs to say "leaves no picture". A test should load an item with a picture, then one with an empty pic, then one like "a|b|c", and check that ImageLocation is null after each of the last two.